Tag names, resource paths, child object names and UI strings are hardcoded as string literals all over the scripts, such as "ScoringCube" in the pill collision checks. A typo or a rename then breaks behaviour silently. Each of these names should be defined once and referenced from there.

In this pill class, both OnCollisionEnter and OnTriggerEnter check whether the other object is a scoring cube by calling CompareTag with the literal "ScoringCube". The same literal is used in a derived pill's overrides. Related literals are scattered too: "Rascal", "Barrier", "VoidCube", "TargetTop", "ButtonTop" and "_ALPHA". If anyone renames the tag in the editor or misspells it in one place, the check fails without any warning from the compiler. I am putting the names into shared constants classes under CubeJumper.Scripts.Constants and pointing every call site at them.

Here that means using CubeToken.ScoringCubeTagName in both checks. The null guards and the GetComponent<ScoringCube> logic that follows stay as they are. The constant has to hold exactly "ScoringCube", or nothing will ever match the tag. This file probably needs a using for the Constants namespace, unless it already has one, and that still needs a look. A test should pin down that a pill landing on a tagged scoring cube still triggers landing handling through both the collision path and the trigger path.